The test helper that builds the game's expected save data still accepts a value for the last-jump field. The save format is now expected to always write that field as an empty string. Tests should stop being able to set it, so expectations match what the game actually writes.

The Saved helper in the Game test base builds the exact string the game writes for its save data. Today it takes a `last` parameter and writes it into `data["lastjumpT"]`. That implies tests may expect a non-empty last-jump value in the save. The change rests on the assumption that the game now always writes that field as an empty string. If so, the parameter no longer reflects real behaviour, and a test that passes it would encode a wrong expectation.

I will drop the parameter and hardcode the field as empty, keeping the key in the string so the format still matches. Keeping `last` with a default of "" would still let callers pass values the game never produces. Removing it is the stricter choice. Callers that pass `last` by name probably need a look and must be updated. Positional callers that supply `ver` after `badge` would also shift, so those need checking too. Tests should then pin down that every save writes `lastjumpT` as "".